Each document upload leaves its temporary copy behind on the server, and so does every layout import. These files pile up in the temp folder with every request. The upload should be removed once the manager has answered, whatever the outcome of the request.

Right now the action copies `documentFile` into a file from `Path.GetTempFileName()` and closes the stream before asking the manager to read it. Nothing deletes that file afterwards, and the comment says so outright. Every request that writes a file therefore leaves one file in the temp folder. The layout import has the same leak for both its layout and cdi files. I want the cleanup to run on every exit, including early returns and the `StatusCode(500)` catch. A `finally` block that deletes `tempFilePath` does that better than adding deletes to each return.

`tempFilePath` stays empty when no file was written, so I guard with `string.IsNullOrEmpty`. The comment about the file not being deleted must be reworded. The layout controller needs the same `finally` over both temp paths, which means hoisting `tempCdiFilePath` out of its inner scope. Tests that read the temp file back and deleted it themselves should instead assert that the path the manager received sits under `Path.GetTempPath()` and no longer exists after the reply.